Under Mono, a value still being typed is lost when the user saves from the tool bar or a menu. Those take no focus, so the field is never left and its binding never writes into the record. Mono also writes every bound value on validation. An untouched empty pick list then fails its record's number field and keeps the focus, and an untouched empty text box marks the record as changed. When code changes a record, the controls do not show the new value. List items with an empty display member show their type's name. All of this should behave as it does on .NET.

Today the module only patches Mono at setup. Register adds type converters and a thread-exception handler. EnableFormatting walks each control's bindings, turns on formatting, and sets DataSourceNullValue to Nothing for SelectedItem and Nullable fields. The list-control pass gives lists their BindingContext and calls ReadValue again once the items exist. Nothing covers the moment a value leaves a control. On Mono, EndEdit, which is the CurrencyManager's EndCurrentEdit, does not pull the control's value into the record the way .NET does. A tool bar click keeps the focus in the text box, so the save handler sees the old value.

Asking every save handler to validate or move the focus first would mean changes all over the forms. It would also miss menus, shortcuts and Return. I would rather hook in once, in Register, with an application message filter. Before a left button down, a system key, or a key down of Return, Tab or anything with Control held, it walks the visible open forms whose handles exist and writes the bindings .NET's EndEdit would pull. The filter always returns False, so the message still goes on. After the click or key, a queued BeginInvoke on the first form compares each binding's field value with what was captured and calls ReadValue where the code changed it. That covers Mono not rereading records the code touched.

Writing every binding blindly would repeat Mono's existing fault. So I move the per-binding setup out of EnableFormatting into a Prepare function that runs once per binding, remembered in a ConditionalWeakTable. Prepare also decides whether changes are followed. A binding is followed only when its control has a PropertyName & "Changed" event and its mode is OnValidation. A followed binding starts at DataSourceUpdateMode.Never. The change event, and also TextChanged, switches it to OnValidation. TextChanged is needed because an up-down's typed text updates its value only when read. A BindingComplete with ControlUpdate context, or with success, sets it back to Never. That way only real edits are written, and the empty list and empty text no longer dirty or fail the record.

There is one exception. A ListControl that has already picked an item while the record holds Nothing, DBNull or a numeric zero stays OnValidation, because .NET writes that first pick. Bindings that are not followed fall back to a simpler rule: write them if their control contains the focus, unless the click lands in that same control, since clicking into the field being edited should leave it alone. Bindings that are not yet binding, or whose manager is empty or has no position, are skipped. FieldValue guards the same way and returns Nothing when the property cannot be found.

For the list text, I add a Format handler on list controls in the list pass. When the formatted value is the item itself and DisplayMember is set, it returns an empty string. I remove the handler before adding it, because that pass can run more than once on the same control.

A test should pin the main case. Call Register, open the address form and add a record. Fill the required fields and focus the town box, then type into it without leaving. Push a left-button-down on the tool bar through Application.FilterMessage, then click save. No dialog messages should appear, and the stored record should carry the typed town. It also picks index 0 on the combo before the save.